The private helper that the batching extension uses to walk its shared enumerator has a lower-camel-case name. That breaks the PascalCase convention used for methods elsewhere in the library. It should follow the usual .NET method naming, with no change in behaviour.

The batching extension loops on the outer enumerator. Each time MoveNext succeeds, it hands that same enumerator and the batch size to a private static generic helper, currently called takeFrom, and yields the result. The helper yields the current element first, then keeps pulling from the same enumerator. The only problem is the helper's name. Every other method follows PascalCase, and this is part of a wider naming cleanup that also replaces vague local names like uioni, d and remainingColumns in other files.

I'll rename it to TakeFrom and update the call inside the batching loop. The method is private, so no public surface or external caller changes. I still need to search this file for any other references, including nameof uses or comments. Nothing about enumeration order or laziness should change. The existing batching tests should pass untouched, and that is what pins down that this is a pure rename.